Picking for an order gives wrong numbers, and a failed pick can leave bad data behind. The guide quantity for a scanned code adds up rows from every order that holds that code, not just the current one. The "already loaded" figure counts history rows, not pieces. A failed save still comes back as success. When the package-picking procedure fails, its history row is kept even though stock never changed. Loaded and guide figures should count pieces for the current order only. Failed saves should report failure and leave no history behind.

I start with the pallet-code lookup. It sums Pcs_Guide from vt_orderguide_na0 for a code, grouped by Code, id_location and PalletId, but it never filters by order. If another order has the same code on another pallet, that pallet comes back as an extra row. The method then takes its more-than-one-row branch, and the guide quantity is wrong. The method already receives OrderId and uses it for the history query, so I add an ID_order condition to the guide query. I pass it as a MySqlParameter, since GetDatatable accepts parameters. I keep the existing Esc-concatenated code filter as it is.

The loaded figures in the pallet-code lookup and in the method that reads picked counts per Imp_Id, Code and order both use count(PCS). That counts history rows, so one row of 2 pieces reads as 1. I want SUM(PCS). A plain SUM returns NULL when nothing has been picked yet. The caller runs Convert.ToInt32 on the string value, and that would fail on an empty string, so I wrap the sum in COALESCE(..., 0). MySQL probably types SUM as a decimal. To keep sPcs an integer for Convert.ToInt32 and for the JSON clients, I cast it AS SIGNED. The sibling service carries the same queries in parameterized form, and I make the same correction there so both endpoints agree.

In the save path, the else branch sets status to 1 while its msg and error say "Lưu dữ liệu không thành công". Clients that check status treat the failure as success. I set status to 0 there. The sibling file makes the same correction using Returncode.Error.

The nguyenkien picking method is the real data problem. It runs the tbl_history INSERT ... SELECT from tbl_stock with its own Execute_cmd. Then it calls sp_PickingHangnguyenkien_android separately and only checks the second result. If the procedure fails, for example because a Code is longer than its parameter, the history row is already written and stays there. Loaded counts then include pieces that never left stock. I could undo it with a compensating DELETE after a failure, but that is fragile. I could also move the insert into the procedure, but that changes the procedure itself. Each Execute_cmd probably opens its own connection, so a separate START TRANSACTION call would not cover the later statements. So I send one batch: START TRANSACTION, the history insert, the CALL, then COMMIT, all through a single Execute_cmd. If the CALL throws, COMMIT is never reached. The open transaction should roll back when the connection closes. I still need to check how Execute_cmd handles exceptions and connection disposal, and that it returns -1 so the g != -1 check sends us to the failure branch. The two Logger_Info lines stay as they are, so both statements are still logged.

Edge cases: a code with no history must give 0, not throw. A code that appears under several orders must count only the current order's pallets. The multi-row branch should now fire only for real splits within one order.

Tests should pin these down. A failed Picking returns status 0. For the package path, a 31-character Code leaves stock at its earlier count and no tbl_history row for that stock. Two history rows of 1 and 2 pieces give sPcs 3 from both count endpoints. In the guide fixture, a history row of 2 pieces plus the same code under another order should read "2/3", show PCS_loaded 2 and sPcs 2, and leave the guide quantity at 3.